The view models in the Generic plugin are full of noise that makes them hard to read and review. Format arguments are cast to object one by one. Event handlers are wrapped in explicit delegate constructors. Lambdas are cast to System.Action, and lists are cast to their interface type before they are passed. None of this changes what the code does. We want the code cleaned up to ordinary, idiomatic C#, across the test, parameter and password view models, with no change in behaviour. The formatted message text, tick labels and limit strings must come out exactly as they do today.

In this view model, every string.Format call casts its arguments to object. That covers the start-test message built from TestCommand.StartTestButtonClicked and EnteredValue, and the tick labels built from tick and maximum in SetupNumericTicks. The DatapointReceived subscription in setup and the unsubscription in Cleanup both wrap Module_DatapointReceived in a new DatapointReceivedEventHandler. These are all things the compiler already does implicitly. The object parameters of these overloads box a double or an enum argument anyway. Method group conversion produces an equivalent delegate. So the casts and wrappers are pure clutter.

The main risk is a quiet change in overload resolution or formatting. For string.Format with one or two arguments, dropping the cast still binds to the object overloads, so "{0:d}" on the enum still gives the numeric value. "{0:f0}" and "{0:f1}" on a double still format the same, and the TrimEnd chain is untouched. Unsubscription is the other subtle point. Removing a handler through a method group works because delegate equality compares the target and the method, not the delegate instance. The -= in Cleanup therefore still detaches the handler that setup attached. I keep Cleanup's order: it saves the test result, detaches the handler, then calls base.Cleanup.

I apply the same pattern to the sibling view models. In the parameter view model there are three interpolated strings with an object cast inside the hole, and an explicit IList cast on the list passed to SubscribeDatapoints. There are also lambdas cast to System.Action for DispatcherHelper.CheckBeginInvokeOnUI. Each of these should simplify as long as the target parameter types accept the plain forms. For the list, that means the parameter type of SubscribeDatapoints accepting a List; for the lambdas, it probably means CheckBeginInvokeOnUI taking an Action. If an overload were ambiguous, the code would fail to compile rather than change behaviour. The InvariantCulture format call keeps its provider argument, so the "number units" limit text is unchanged. The password view model's message has the same object casts and gets the same treatment. I deliberately leave the (short)0 argument alone. It may select a particular overload of SendMessageResponse, so I don't want to disturb it while tidying.

A test should pin the outputs rather than the syntax. The start-test message should begin with the numeric command code followed by the § separator and the value. The tick labels for a fractional step should still have their trailing zeros and dot trimmed. After Cleanup, a raised DatapointReceived should no longer reach the view model. The hex and decimal round trip of the limit strings should produce the same text as before.